The red point manager's registration methods are misspelled: callers register nodes through `regiestRedPoint` and `regiestFuncNode`. The typo appears in every panel and manager that hooks up a red point, in the unit tests, and in code completion. It makes the API look careless and harder to search for. The methods should be spelled correctly, with every caller updated in the same change so the project still builds. Behaviour must stay exactly as it is: the same keys, the same parent keys, and the same tree of nodes and views.

RedPointManager exposes `regiestRedPoint(string id, IRedPointView view, string parentId)`. It gets or creates the parent node and the child node and binds the view. `regiestFuncNode(FuncCfg, IRedPointView)` is a thin wrapper that calls it with `RedPointConstant.FunctionUnit + fcfg.openIndex` as the id and `RedPointConstant.ROOT` as the parent. Nothing is wrong with the logic. The names are simply misspelled, and since every feature that shows a hint goes through these two entry points, the typo is spread across the codebase.

In this file, `RegisterRedPointNode` in NewActivityManager registers eight activity keys. Each is built as "NEW_ACTIVITY" plus the `ActivityType` cast to int, with a null view, under the parent "FunctionUnit" plus `ProtocalEnums.MGRType_SMALL_ACTIVITY`. I only need to change the method name on those eight calls. The key strings, the null view and the parent expression stay character for character the same, so the nodes these calls create or look up don't change. The text-hint loop over `AccumulativeRechargeAct`, `AccumulativeConsumeAct` and `ContinueRecharge` that follows is left as it is.

I'm doing a straight rename rather than adding correctly spelled methods and keeping the old ones as obsolete forwarders. All callers are in this project, and a rename keeps everything in one step without a second name lingering around. A forwarder would only pay off if outside code bound to the old names. I don't expect that here, but it's worth a quick search before finishing, including any reflection or string-based lookups of the method names.

The other callers have to change together, or the build breaks. Those are NewActivityView's per-toggle registration, WingManager and WingUnit for the "WING" keys, TownUI's "FunctionUnit64" root hook, the five Social keys in Social_NewPanel, FunctionContainer's `regiestFuncNode` call, and the internal call inside `regiestFuncNode` itself. One detail in FunctionContainer: it already has a private method named `registerRedPoint(FunctionUnit)`. That method calls `regiestFuncNode` on the manager through `ManagerTemplate<RedPointManager>.instance`, so the new manager-side name doesn't collide with it. The similar naming could still confuse a reader, but it compiles.

Edge cases are limited because no logic moves. The one real risk is that a caller is missed and left on the old name, which the compiler will report. Another risk is that a search-and-replace accidentally touches a key string such as "NEW_ACTIVITY" or "FunctionUnit". A mismatch there would silently split a child from its parent, and the red points would stop propagating. So I'll check that only the method identifier changes on each line. `bindView` and `updateRedPoint` keep their current names.

The existing ManagerTests should switch to the new names and otherwise stay as they are. That test registers a function node for `FET_MYTH_SHOP`, another for open index 30, and a "test_tab" under `FunctionUnit + 30`. It then checks that `updateRedPoint("test_tab", 2)` activates the tab, panel and root hints and that a count of 0 clears them. Passing unchanged after the rename pins down that the tree wiring behaves the same. I don't see a need for a new test, since the behaviour under test is the same one.